Several in-memory zip helpers in the Zip class do not behave as callers expect. The streams returned per entry by the first helper are left positioned at their end, so reading them yields nothing unless the caller rewinds. DeleteEntry reports success, but the archive in the caller's stream is unchanged. The rename operation crashes when extracting a non-empty entry and never saves the new name. Each operation should leave the caller's data actually updated and readable from the start.

Right now the per-entry MemoryStream is added to the dictionary right after being written, and a comment even says it is left at its end, unlike the streams from Unzip. DeleteEntry reads the archive with ZipFile.Read, calls RemoveEntry, and returns true without touching zipStream again, so the deletion is lost. The rename method declares its scratch stream as null and passes it to entry.Extract, which can only fail for any entry with UncompressedSize > 0. Even the copy into ms then only rewinds ms and does nothing with it: the old entry is never removed and no entry under newEntryName is added.

My plan is to seek the entry streams to the beginning before storing them, matching Unzip. For the two mutating methods I add one private helper that saves the ZipFile to a separate MemoryStream, then seeks zipStream to 0, truncates it with SetLength(0), writes the buffer, and rewinds. I buffer first, not save straight into zipStream, because the ZipFile was read from that same stream and probably still reads entry data from it while saving. Truncating matters because the new archive is usually shorter. It also means zipStream must be seekable and writable. In rename I allocate a real MemoryStream, rewind it after Extract, then remove the old entry, add the new one from ms, and save back. Tests should check that the returned streams are at position 0, that a deleted entry is gone after re-reading, and that a renamed non-empty entry keeps its contents under the new name.